On the third tab of the CT-e notes screen (wcteobs), the eighth and ninth tax-authority rows do not behave as separate fields. What is typed in the eighth row's field box is lost on Confirm, and what is typed in the ninth row's field box ends up in the eighth field. The ninth field is never shown with its stored value, and tabbing through the page skips it. Each of the ten rows should load, show, take focus and save its own field, so that CTEObsFiscoxCampo08 and CTEObsFiscoxCampo09 keep what the user typed into each.

The screen builds a text box and a field box for each of the ten tax-authority rows on tpageTabpageelement3. The ninth row's field box, at position 73, 387, is created and assigned to edtavCteobsfiscoxcampo08, and it is bound to the name "AV38CTEObsFiscoxCampo08". The eighth row's box was built earlier and stored in that same member. This second assignment replaces the reference, so the eighth row's control is still on the panel but nothing reads or writes it any more. The class also declares no member for the ninth field box at all.

The same mix-up runs through the rest of the class. In the focus list, edtavCteobsfiscoxtexto09 is followed by edtavCteobsfiscoxcampo08 again, so campo08 appears twice in the tab order. The block that refreshes every control sets campo08 a second time where campo09 belongs. The block that copies control values back into variables reads AV38CTEObsFiscoxCampo08 twice. The cursor handler and the focus-lost handler test campo08 in the slot meant for the ninth row. Two other value-refresh blocks push campo06, campo07, campo08 and campo10, and skip the ninth field entirely. The net effect is that the ninth row's box feeds AV38, and AV39CTEObsFiscoxCampo09 is never filled from the screen.

The fix is to give the ninth field its own GUIObjectString member, edtavCteobsfiscoxcampo09, and bind it to "AV39CTEObsFiscoxCampo09" at the same geometry. Every place that now repeats campo08 in the ninth row's slot should point to campo09 and AV39. I also add campo09 to the two refresh blocks that currently omit it, next to campo08 and campo10. A smaller alternative would be to leave the control shared and copy between AV38 and AV39 in the save logic, but that keeps the eighth row's box orphaned and still loses its input. It is cleaner to have one member, one bound name and one variable per row, the same as every other row already has.

The eighth row's handling has to stay as it is. It keeps its edtavCteobsfiscoxcampo08 member, its own creation call, and its entries in the refresh, cursor and focus-lost code. Only the duplicate occurrences move to campo09. AV39CTEObsFiscoxCampo09 is probably already declared and used by the load and save code, because campo10 and the texts all have matching variables. I still need to check that the Confirm path writes AV39 to the CTEObsFiscoxCampo09 column and that the load path fills it. If either is missing, the screen fix alone will not be enough. I also need to check that the value for AV39 is declared and initialised, so that the first setValue does not see a null.

For edge cases, the tab order should end up with each of texto01..10 followed by its own campo, with no duplicates and no gaps. The two boxes stay distinct on the panel at 73, 343 and 73, 387. The cursor and focus-lost chains are if/else and early-return sequences, so a duplicate test for campo08 would have made the later branch unreachable. With campo09 in that slot, each branch is reached by its own control.

The test should open wcteobs for a fresh CT-e row and locate the third tab through the parent of edtavCteobsfiscoxtexto09. It should type distinct values into the controls at 73, 343 and 73, 387, press bttBtn_enter, and then check that CTEObsFiscoxCampo08 and CTEObsFiscoxCampo09 hold those two values in that order. That proves the eighth box is live again and that the ninth is saved into its own column, not into the eighth.